Traversing the state machine with a transition object moves to that object's own target, even when the object belongs to a different state that merely shares the name. The move should follow the current state's own transition of that name. Separately, the error raised when a removal fails should name the state being edited, not the current state.

In the traversal that takes a transition (the `Action` parameter), the loop looks up a matching transition `a` by name among the current state's outputs and throws if there is none. After that, though, it ignores `a` and calls `Action.Traverse()`. So passing in a same-named transition from another state sends the machine to that state's target. The name check only gates the move and does not pick the destination. Since `a` is known to be non-null past the throw, `currentState = a.Traverse()` is the right fix. I could require `Action` to be the very same object as one of the outputs, but lookup by name is already the rule here, so the current state's match should decide the move.

In the removal path, the state `s` is being edited, yet the failure message reports `currentState.Name`. When `s` is not the current state, that message is misleading, so it should use `s.Name`. Tests should build two states that each have a transition with the same name but different targets, then traverse from one state while passing the other state's transition. The machine should land on the current state's target. A failed removal on a non-current state should report that state's name in the message.